When the CSV export writes several traces side by side and they differ in length, the shorter trace goes wrong once its regular values run out. Its Others and Total entries show up again as ordinary value rows. The empty padding in the first trace block is also one column short, so every column to its right shifts left. The wanted result is a table where each row has the same column layout and Others/Total never appear among the regular values. The file must stay readable by people and by the import.

In the loop that writes one row across all traces, each trace is checked with traceValIndex >= coll[indTrace].Count. Only past that point are two empty cells written. Per the existing comment, the last two entries of each trace are Others and Total. So on a shorter trace, the rows up to its full Count print those two as regular values. The bound should be Count - 2, so that only real measurement values fill these rows. There is a second fault. The padding is always _sep + _sep, but the first trace block also carries a GroupName column. For indTrace == 0 the padding needs one extra separator, or the later trace blocks drift one column left. I will add a short comment saying why.

Edge cases: if a trace has fewer than two entries, Count - 2 is negative. The condition is then true, and the trace only pads, which is acceptable. The longest trace probably drives how many rows are written, so its own Others and Total should also stay out of these rows. I should check that against how the row count is worked out. The Others/Total rows are probably written in a separate place, and I need to confirm they are not now missing.

Separately, the comment above Time Avg, Navg and kNoiseCapFactor claims their decimal mark follows the current culture. Those are whole numbers, written with default ToString as in the other export strategies and as the import reads them. I will correct the comment and leave the code as it is. A test should export two traces of unequal length and assert that every row has the same separator count. It should also check that Others and Total values never appear in the regular value rows.